The file browser's icons and view modes do not fit together. Shell icons come from a custom painter instead of the system's own image lists. The tile view mode is referred to under different names in different places (LargeIcon here, Compressed or Tiles elsewhere), and the layout check compares against a layout type rather than the horizontal item-count setting. Icons should come from the Windows system image lists at small, large and extra-large sizes. Thumbnail sizing, the ShowFolders and ShowFiles rules, and content-size recomputation should all key off one consistent mode and setting.

Right now FileBrowserView holds three IconPainter instances built with IconSize.Large, IconSize.Normal and IconSize.ExtraLarge. The large one is handed to SetSelectedIcon, and the normal one's GetItemSize().Width decides whether large shell icons are requested from FileTransfer.GetIconIndices. Those indices are system image list indices, so drawing them through a separate painter is indirect. I want the three fields to wrap the real system image lists instead. The wrapper fetches the list through SHGetImageList, reads the icon size once, and draws by index with an overlay and an optional blend. The field names stay as they are to avoid churn across the class. The mapping needs care, though. SHGetImageList numbers Large as 0 and Small as 1, so largePainter gets the Small list, normalPainter gets the Large list, and extraLargePainter gets ExtraLarge. The names are misleading after this, but the sizes the code relies on stay where they were.

TreeItem asks the selected icon for GetImageSize. The new wrapper exposes GetItemSize, the same name FileBrowserView already calls on normalPainter, so that call site has to be renamed too. I should search for any other callers of the old painter API before removing it.

The view-mode checks are the second half. FileBrowserView compares against FolderViewMode.LargeIcon, NodeTreeView against FolderViewMode.Compressed, and TileCollection against ViewMode.Tiles, all for what is evidently the same tiled, column-based mode. I am collapsing every one of these onto FolderViewMode.List. In this file that affects five decisions: the thumbnail target size (node width in that mode, row height otherwise), whether a cached image is cleared, whether a thumbnail is used at all (ShowFolders in that mode, ShowFiles otherwise), whether large shell icons are chosen, and the per-leaf update loop near the bottom. The comments still say "large-icon mode". They read as descriptive, so I may leave them, but they could confuse a reader.

The content-size refresh before scrolling currently compares GetSorter() against TreeLayout.Tile. What actually changes the extents is the horizontal item count. When it is automatic, the column count depends on the available width, so the size has to be recomputed. I am comparing against ItemCountMode.Automatic instead. This probably means GetSorter's return type has to be ItemCountMode, and I need to confirm that before relying on it. In the same vein, the options form's non-automatic branch moves from ItemCountMode.Fixed to ItemCountMode.Custom, and the enum has to agree.

Edge cases are mostly about a failed SHGetImageList. In that case the list is null and the reported size is 0 by 0. Draw returns early when the list is null or the index is negative, so nothing crashes. However, the largeIcons test then becomes "max width or height is at least 0", which always picks large icons. That is harmless because nothing gets drawn, but it is worth knowing. A saved InitialFolderViewMode is cast from a combo index, so I need to check that the enum's order still matches that combo.

Tests should pin several things. In List mode a thumbnail is requested at GetMaxNodeWidth, and in other modes at GetMaxNodeHeight. ShowFolders governs thumbnails in List mode and ShowFiles governs them elsewhere, and turning the matching option off clears a cached image. The switch to large icons happens exactly when the relevant dimension is at least normalPainter's item width. Content size is recomputed before scrolling only when the item count is automatic. Left and Right navigation and row stepping in NodeTreeView should still move between tiles in List mode.